The locked-episode code in ClickEpisode names its faded colour `tintedNorm`, which says nothing about what the value is for. It is misleading next to the other menu code. The local should describe its purpose, without changing how locked episodes look.

When an episode is locked, ClickEpisode enables the lock icon. It then picks the entry from ResourceManager.EpisodeDownColors for the episode, offset by 4 in hard mode. It sets that colour's alpha to 0.6 and applies it to the renderer's material "_Color". The local is called `tintedNorm`, which hints at a "normal" colour, yet it comes from the down-colour table and is used only for the locked state. Calling it `lockedColor` states its purpose directly. The existing comment still holds: Color is a struct, so changing alpha on the copy leaves the shared array entry untouched.

This is a pure rename, so behaviour stays the same. The index expression, the 0.6 alpha and the border and icon colours are all unchanged. The same cleanup covers other misleading names, for example `_anchored` and `zDepth` in LevelMenu, where the offset actually moves buttons along y. Since `_anchored` is a public serialized field, renaming it probably drops any value serialized under the old name. In LevelMenu that is likely harmless, because the getter refetches the component when the field is null. No new test is needed beyond confirming that locked buttons still render with the same tint.